Message ids for the shared Message bus are spread over roughly thirty holder names, so senders and listeners refer to the same id under different names. The ids should live under one holder that every caller uses, BattleAccView included, with no change to which messages get delivered.

BattleAccView subscribes to eMessageType.BattleDataRenew in Enable, unsubscribes in Dormancy, and checks the same id in RecvMsg before calling SetData with the BattleData. The header of the ids file says the callers used about thirty holder names for what is really one set. It now gathers them under MessageID, the holder with the most members. So here I only switch the three references to MessageID.BattleDataRenew. Add, Remove and the RecvMsg check must all move together, or the view stops hearing the message or never unregisters. The renamed constant has to keep its old value, because the sender may pass a raw number or a different name.

BattleRecallView, MonsterAttackLogic and MiniMapSceneLogic get the same rename. I still need to check every other file that refers to eMessageType, or it will fail to compile. A test should confirm that sending BattleDataRenew still reaches SetData, and that the view no longer receives it after Dormancy.